When an admin opens Custom Fields, adds two fields for patients (a Text field "Insurance ID" and a Date field "First visit") and presses OK, the tab and its fields should be saved. Under Mono this fails with "Transaction failed", so nothing is stored. The definitions should be saved. The preview should show a "Patient Fields" tab whose visible columns are those two fields, in order. After OK, the database should hold both fields under a "Patient Fields" tab for the patient entity type. Custom fields are a core admin feature and cannot be configured on Mono today.

Today the dialog's save path posts the grid editor and calls `UpdateCurrentRow`. It then hands the tab and its field list to `CustomTabDAO.SaveOrUpdate(_tab, fields, true)`. The error text points at the `TransactionScope` inside that method: "Transaction failed" is what we get under Mono. So the failure lies in the transaction wrapper, not in the field data. I plan to call `SaveOrUpdateCore` directly with a fresh `GMDataContextWrapper`, so that one submit saves the tab with its fields and no ambient transaction is involved. I prefer this to patching `SaveOrUpdate`, because other callers probably depend on its transactional behaviour. I still need to confirm that `SaveOrUpdateCore` writes the tab and all its fields through the single context it is given, and what the dropped `true` argument did, so I know whether skipping it changes anything.

The fix needs a test that drives the real UI, because the bug shows up only on the save from the dialog. I'll add a fact to the test class in the `MelriRel.Tests` namespace, running as admin against a "ModFields" database. It registers a handler for `CustomFieldDialog` before clicking the form's "Custom Fields" item. Inside the handler I use `dialog.Designer.MainGridView`. The data type menu is a private `_pmDataType` field of type `DataTypeMenuBase`, so I read it with the existing `Field<>` helper and take its `BarButtonItem`s. For that I need `using DevExpress.XtraBars` and the CustomFieldManagement namespace. Each field goes through `AddNewRow`, then a click on the menu item whose caption matches the type ("Text", "Date"), then setting `ColName` and `UpdateCurrentRow`. This mirrors what a user does on the new-item row.

Before OK I want the preview checked too. A nested `When<PreviewLayoutDialog>` finds the `CustomFieldTabPage` and asserts its text is "Patient Fields". It then reads the grid inside it and compares the captions of its visible columns, in order, with the two field names, so any hidden system columns drop out. The preview is closed in the handler so the modal returns before "OK" is clicked.

Finally a scalar query pins down persistence. It counts rows in `Con_CustomTabField` joined to `Con_CustomTab` where the names are the two fields, the tab is "Patient Fields", `EntityTypeID = 1` and `DisplayWayID = 2`, and expects exactly 2. A count of 0 would reproduce the Mono failure. A count of 1 would mean only one of the new rows was committed, which matters because the second row is only finalized by the explicit `UpdateCurrentRow`.